The generated C# property wrappers for the Dg property classes (for example OdDgTerrainOptionsLowPointsCharSymbolProperty) call Helpers.GetRXObject with named arguments. The names differ from file to file: cMemoryOwn/initMM in some, ownObject/lockObject, obtainLockObject/ownObject or throwOnNullptr/callAddRef in others. They cannot all match the helper's real parameter names, so these wrappers probably fail to compile or read misleadingly. I want every wrapper to pass the same two flag values it passes today, in a form that compiles against the helper's actual signature, so createObject and the director callbacks behave exactly as intended.

In this class, createObject wraps the native member returned by DgProperties_GlobalsPINVOKE with Helpers.GetRXObject and passes true for both flags. The director bridges SwigDirectorMethodqueryX, SwigDirectorMethodcopyFrom and SwigDirectorMethodisReadOnly wrap borrowed native pointers and pass false for both. Each call names its two flags cMemoryOwn and initMM. Sibling wrappers name the same two positions differently, and one even uses ownObject first in one call and second in another. Since GetRXObject has a single signature, most of these spellings must be wrong. A named argument that matches no parameter is a compile error, so the generated bindings probably do not build. The names that do compile also imply meanings the helper may not have.

The fix I want is to drop the names and pass the two booleans by position. Renaming every call site to the helper's real parameter names would also work. But that still ties hundreds of generated files to names that have already drifted once, and positional arguments are what the rest of the generated code already uses for calls like getCPtr. Argument order is the obvious risk with positional calls, because a named call could have listed its arguments in a different order from the signature. Here it does not matter: every call passes the same value twice, true/true in createObject and false/false in the callbacks. So positional binding gives exactly the values each call already intends, whatever order the names were written in.

The same edit applies to every wrapper in this family. That includes the CellScale, CellName, PseudoMercator and DisplayStyleTableRecord properties, plus the other files not listed here. I will leave the explanatory comments and the pending-exception checks alone. The comment above createObject speaks about ownership. Whether that matches what the helper's flags really do still needs a look against Helpers.GetRXObject itself, and I won't reword any comment on a guess.

For testing, the first check is that the whole DgProperties binding project compiles. Beyond that, a test should call createObject for one of these properties and confirm it returns a usable OdRxMember with no pending exception. It should also drive the director path (queryX, copyFrom, isReadOnly) through a managed subclass. That confirms borrowed pointers are still wrapped with false/false and are not released when the wrapper goes away.